The transport rules manipulation method in this admin data provider leaves its Oracle transaction and connection open when it finishes, and especially when it fails partway through. Over time this exhausts connections. Both should be released on every exit path.

In PWM0116_TransportRulesManipulationR1V1 the local OracleTransaction is declared without a value. The finally block only nulls objDataSet and objDataSetLastRecord. Nothing disposes the transaction or closes objODBManager.objOraclConnection, so an exception before commit or rollback probably leaves the connection held. I initialize the transaction to null so the finally block can test it safely even when the failure happens before it is assigned. Then I dispose it if it exists and close the connection if it is non-null. Dispose and Close are safe after a commit or rollback, so success and failure paths share the same cleanup.

Another method later in the file sets objODBManager to null in its finally. If objODBManager is a shared field, that would leave this new cleanup dereferencing null on a later call. So I stop nulling it there. It is still worth checking that objODBManager is always initialized before either method runs. A test should force a failure after the transaction begins and confirm the connection ends up closed. It should also confirm that repeated calls keep working without running out of pooled connections.